Several local variables in the CG gallery screen have names that say the wrong thing, which makes the layout and texture code confusing to read and risky to edit. The tooltip sizing keeps a whole size in a variable named for a width. The two column centres used to place the left title are named after battle and event content when they are really tile column positions. The two title labels carry generic names. The placeholder for unlocked-but-undrawn tiles is named as if it were the locked one. The names should match what each value is, and behaviour must stay exactly the same.

Today the tooltip sizing in NCgGalleryScreen calls GetMinimumSize and stores the result in minWidth. It then reads both minWidth.X and minWidth.Y from it, using the Y for the height. So the value is a whole Vector2, and the name hides that. Calling it minSize fits the way it is used and does not change the sums: width is still capped at 600 after adding 24, and height is the minimum Y plus 16.

In the panel layout, battleCenterX and eventCenterX are built from leftPanelX plus 2 and 3 times ItemWidth plus padding, plus 84. The comment just above calls them the centres of tile columns 2 and 3. Their only job is to give a midpoint for the left title. Naming them after battle and event suggests they have something to do with those CG categories, but the event title is actually placed at rightLabelX and not at eventCenterX. column2CenterX and column3CenterX say what they are, and labelCenterX stays their average.

The two title labels are named uiLabel and imageLabel. Neither name tells me which title is which. One gets the cg_gallery.battle_cg text and is centred on labelCenterX. The other gets cg_gallery.event_cg and sits at rightLabelX. battleTitleLabel and eventTitleLabel follow the loc keys they show. I leave every setting as it is: the text, the centred alignment, font size 34, the two colours, the 336 plus padding by 50 size, and y at 14. The comment between them talks about the right title and rightLabelX, not about variable names, so it can stay.

The biggest trap is the texture branch. The comment there says unlocked-but-undrawn tiles and locked tiles use two different shared images. Yet the branch that loads sjcg00b.png names its path, texture and fallback image lockedCgPath, lockedTexture and lockedImage. Someone reading it would think this is the locked art and might "fix" the wrong file or colour. The fallback fill colour and the ItemWidth minus 12 by ItemHeight minus 32 size stay the same. I call the three variables unfinishedCgPath, unfinishedTexture and unfinishedImage. lockedImage appears in both the load-failed branch and the file-missing branch, and each is its own scope, so I rename both. I also need to check that the else branch below doesn't declare a locked variable of its own that would now look out of step. If it uses "locked" names for the real locked image, that is correct and I leave it alone.

I keep this to local renames and do not pull out a helper for the fallback image, even though the same three lines appear twice. That would be a separate refactor, and this task is only about clarity with no risk to behaviour. No field, method or public member changes, so nothing outside this file needs updating.

Since nothing observable changes, the check is that the project builds with no leftover references to the old names, for example one stray lockedImage in only one branch. A quick look at the gallery should show the same title placement, the same tooltip size, and the same placeholder art or fallback colour for undrawn tiles.